Profile export and import on the PTT tool page go wrong in two ways. First, if a tool answers with something that can't be parsed, or if the import file isn't a profile, the progress dialog stays open and the page's command bar stays disabled, so the page is stuck. Second, when more than one tool is ticked, the export and import commands go to every ticked tool and not only to the tool whose window started them. What's wanted is that a failed export or import ends cleanly, with the dialog closed and the buttons back, and that both work on only that window's tool.

Today the page's EXPORT handler disables the command bar, sets ReadFlag and IsExportCSVConfigFlag, turns on the switch buttons and lets MainController drive the reads. IMPORT disables the bar and calls CSVToConf with the chosen file. The controller sends each command to every slot whose entry in the check list is true. That is why a second ticked tool also receives the full profile traffic. It should only go to the tool the user opened the window for.

The stuck page has two causes. In the receive path, an answer that doesn't parse throws and lands in a catch that only writes to the console. The export or import flags stay set, the progress dialog stays up, and IsLoad/IsSave never flip, so the page never re-enables its bar. In the CSV import path, a file that isn't a profile falls into a catch that shows a message box but leaves the circular progress open.

The fix I want is small. I add a ProfileToolID to PTT_CMDStru, and the page sets it from this.ToolID just before it starts an export or import. In the send loop, while either profile flag is set, I send to the slot equal to ProfileToolID. Otherwise I keep using the check list. I prefer this to rewriting the check list for the length of the run, because it leaves the user's ticks alone and stops applying as soon as the flags clear. In the receive catch, when a profile run is active, I close the progress dialog and set IsLoad or IsSave from whichever flag is set. That way the page finishes the same way it does after a normal run. The import catch also closes the progress dialog before showing its box.

The edge cases I care about are these. A broken answer has to end the run and leave the next export able to start fresh. The flags must not leak into normal traffic after the run ends. An import of a non-profile file has to close the dialog even though no command was ever sent.

The existing test for export and import sets the controller state by hand and calls ExportProcess and CSVToConf directly, which skips the page code where I will set ProfileToolID. So I rewrite it to go through the real buttons. It clicks Edit, posts the EXPORT and IMPORT click handlers, fills in the real file dialog by reaching into its file name box and Open/Save button, and answers the Yes and OK boxes. To tell when a run is over I check two things: the ProgressBarDialog_Form thread is no longer alive, and PTT_ConfToCSV_buttonX is enabled again.

The test should pin down the following. A second connected tool with its own window open receives nothing at all during the export and import. A tool that answers CMD129 with garbage ends the first export, and the page recovers. A second export then writes the expected profile rows, and each sequence's steps are asked for once. A non-profile CSV brings up a message box and the page recovers. Importing the edited profile gives the expected counts of CMD127 and CMD126 writes, plus the changed job name in CMD130 and the device ID in CMD103.